The HTTP side of the items data server looks for its files relative to the process's current working directory. That only works when the executable is launched from its own folder. Started from anywhere else, for example by a service manager or by an in-process test host, requests for configuration, data, log, object and program files point at the wrong place. Paths should resolve against the application's configured root folder instead. Also, HTTP processing of measurements for the computer should honour the request's own cancellation flag, so that this flow completes reliably.

Right now every file-serving branch of the HTTP handler builds its path as Directory.GetCurrentDirectory() plus "/.." plus the decoded URL path. That covers the Objects and Programs URL handling near the top and the CFG, DATA and LOG branches. Elsewhere the same code already uses TElviTro.ObjectsFolder for the object file name. So the application has a notion of where its data lives, and these branches ignore it and depend on whatever directory the process happened to start in. When the server is hosted in-process, or launched with a different working directory, a request like GET /CFG/Info.json resolves to a file that does not exist there.

The fix is to build those paths from TElviTro.RootFolder, keeping the "/.." and the URL part exactly as they are, so the relative layout does not change. I prefer this to changing the working directory at startup. That would be a process-wide side effect, and it would break a host such as a test runner that shares the process. I am not adding a separate HTTP-specific setting either, because the root folder is already the anchor for the other folders. Probably RootFolder equals the old working directory in a normal deployment, so production behaviour stays the same. That is still worth confirming against how RootFolder is initialised.

While I am in this file, two cancellation arguments look wrong. The measurement-processing loop calls ProcessMeasurement with ref flContinue, where the parameter is the cancel flag. Passing the "continue" flag there inverts the meaning. The call should pass flCancel. The patient-folder update reaches through DeviceItem.DeviceSession.Connection.flCancel. For a device talking over HTTP that session or connection is probably not what carries this request's cancellation, and it may be absent. It should use the flCancel that is already in scope in that method. I still need to check that both flCancel names refer to the request's own flag and not to something unrelated.

A test should start the server from a working directory other than the application folder. It should check that GET /CFG/Info.json returns the configured content over both HTTP and HTTPS. It should also post a measurement to /CGM/Process/COMPUTER for a newly created patient, then confirm that processing finishes and the measurement shows up in the listing, not being cancelled or hanging.